The launchers in the gestión comercial module no longer compile. The getters that create the invoicing, delivery-note, vehicle-registration and driver forms set each form's MdiParent through a reference to the main menu that no longer resolves. These screens should again open as MDI children of the main menu window, as they did before. The same fix is needed in the facturación launchers, so the solution builds cleanly.

Each getter here, for FormFacturacionDeVenta, FormEmisionAlbaranes, FormMatriculas and FormConductores, creates its form lazily the first time. It then assigns MdiParent from ORATHOR.MenuPrincipal.getFormMenuPrincipal(). ORATHOR.MenuPrincipal is now a namespace (LanzadorEjecutables is declared in it, and so is a new error-code enum), so that fully qualified name binds to the namespace instead of the main-menu class. The call then has nothing to resolve to. The class providing getFormMenuPrincipal probably lives in ORATHOR.Comunicacion, so I'll qualify the calls as ORATHOR.Comunicacion.MenuPrincipal.getFormMenuPrincipal(). I could drop the prefix and let lookup from the enclosing ORATHOR.Comunicacion.ModuloGestionComercial namespace find the class. That would also probably work, but it depends on lookup order and breaks again if anything named MenuPrincipal appears nearer. Renaming the new namespace would touch far more files. Writing out the full name is explicit and small.

The two facturación launchers, for the emitted-invoices listing and invoice renumbering, need the identical edit. While I'm making the build compile, I'll also remove the unused using directives in several forms. Behaviour should stay the same. MdiParent is still set only once, when the cached instance is null, and the same instance is still returned afterwards. A test should open each of these forms through its getter and check that MdiParent is the main menu form. It should also check that a second call returns the same instance.